The GEDCOM tests carry their own hand-typed copy of the reading notes' sample, even though example/sample.ged is meant to be that sample. If someone edits the example file, the tests keep testing the old text and nobody notices the two have drifted apart. The tests should read the real example file, so there is one sample that both the example and the tests rely on.

Right now `Sample` is a `const string` built by concatenating GEDCOM lines: a header, three `INDI` records, one `FAM` and `TRLR`. Its comment says it matches example/sample.ged, but nothing enforces that. Any later edit to the example file, such as adding a tag or fixing a date, silently splits the two. I want the tests to load the file itself.

A `const` can't hold a value computed at run time, so it becomes a `static readonly string` filled by `File.ReadAllText`. The path is built from `AppDomain.CurrentDomain.BaseDirectory` by going up four levels and then into "example". That probably lands at the repository root from the usual bin/configuration/framework output folder under the test project. I still need to confirm that the depth matches this project's layout. I also need to confirm `Path` resolves, meaning a using for System.IO is present.

Copying the file into the output directory through the project file would also work, but then the project file would have to stay in step too. Reading the file in place keeps one source. One edge case is line endings: if the file is checked out with CRLF, any test that compares against "\n"-separated text or counts lines could behave differently from the old literal, so that needs a look. A test should pin that `Sample` loads non-empty and begins with "0 HEAD". The existing parsing and writing tests should pass unchanged against the real file.